The game tests depend on the machine's locale. On a machine whose culture writes decimals with a comma, numbers come out as "3,0" rather than "3.0", so text and command checks can fail there while passing elsewhere. Tests should read numbers the same on every machine.

Each test starts in the GameTest base constructor. It makes a fresh data folder, points EngineHost.DataPath at it, and seeds UnityEngine.Random with 1, but it leaves the current culture untouched. Formatting and parsing therefore follow whatever locale the machine has. That likely affects command text such as "wait 2.5", the progress and percent labels like "95%", and grouped numbers like "1,000", all of which the menu tests assert against exact strings.

The simplest fix sits next to the random seed: set CultureInfo.CurrentCulture to the invariant culture in the constructor, so every test gets it before the scene is built. The alternative is passing a format provider at every format and parse call in the game code, which touches far more code and is easy to miss somewhere. A test that runs "wait 2.5" and checks the formatted labels should pin this down. Because the engine is static and tests run one at a time, a process-wide setting is fine.